The building-placement mission objective still listens for the old `CityEvent.PlaceBuilding` name, but the city event is now `BuildingPlaced`. The objective should react to that event again so building goals keep advancing. Its "not in the game yet" error logs should also compile without ambiguity.

Today `HandleEvent` checks that the incoming event is a `CityEvent` equal to `PlaceBuilding`. If so, it casts the data to `CityEntity` and passes it to `HandlePossibleGoals`. The city events now use past-tense names, so this comparison has to use `CityEvent.BuildingPlaced`. Otherwise the objective never matches and building goals stall. The card objective needs the same rename, from `LevelUp` to `CardUpgraded`. Before editing, I need to confirm that whatever dispatches placement still passes a `CityEntity` as the payload.

The Infrastructure and ModularBuildings branches log through a bare `Debug.LogError`. New debugging helpers are arriving under Evrivik.Core, so `Debug` may become ambiguous in some files. Writing `UnityEngine.Debug.LogError` removes that doubt without adding or changing imports. Those branches still only log and break, and the message text stays the same. A test should dispatch `BuildingPlaced` with a `CityEntity` and assert that the matching goal progresses.